The UI tests for instance rewards check only what the result panels show, such as the item counts and the exp item's label. They never check that the role's experience actually goes up. If the server listed exp on a result screen but never applied it, every test would still pass. The tower climb, Blood Castle, Anabasis and single-story clear tests should each confirm that the HUD's exp line has grown by exactly the exp reward. A single-story sweep should also be covered: its tip should announce the gained experience and the exp line should rise by that amount.

At the moment these tests drive an instance to its end with a server "clear" command, wait for the end notification, and then read the reward panel. Examples are UITrialWin's Grid/3 label of "200", UITeamResult's RewardItem and UISingleInstanceAccount's RewardItem. After that they check that the role is back in Meadow Town. That proves the reward is announced. It does not prove the reward is granted. The role's exp is the plainest check of a grant, and the HUD already shows it in rbottom/UI_BottomWindow/UIExpLine/expLabel as "exp/need".

To check growth I need a baseline, so I read the exp line just before each clear command, except in the tower test, where I read it before the walk to the Old Ranger. That is the point after entry and before the reward. I parse the number before the slash out of the screen dump with a regex on `expLabel "(\d+)/`. After the return, I wait on the screen for the label to start with the baseline plus the reward, then a slash. The screen wait retries, so the client has time to apply the exp update. I use an exact expected value because a test that only checked for a bigger number could miss a wrong amount.

The amounts come from what each flow already says. The tower's win item is 100, Blood Castle's result is 300, Anabasis and the single-story result are 200 each, and the sweep is 50, as the CmdInstanceStorySweepRes response's exp field reports. I put the selector prefix in a constant next to MapName, ending in the opening quote, so each check just appends "value/".

I parse the HUD rather than track exp from server messages. The point is to check what the player sees, and the existing tests already work through game.Screen. The helper is static and takes a Game, because the team tests run on a separate `leader` instance and not on this.game.

There are some edge cases. A level-up would wrap the number and break the sum. The rewards here are small, but whether they cross a level threshold for the test roles still needs a look. In the tower test I read the baseline before walking to the Old Ranger, so nothing between the walk and the clear can grant exp without making the check fail. That is fine, as long as the walk and the floor really give none. Between the two parts of the single-story test there is also a loop of three-star runs and sweeps. So I take a fresh baseline right before the final sweep instead of reusing the earlier one.

For the sweep, I open the daily hub at entry 18, select the stage row, and click BtnMopup. I wait for the sweep response with exp=50, then expect a gmtipslabel reading "Gained 50 experience.". Then I close the panel and check the exp line. The comment calls this the stage's last run of the day, so the sweep should still be allowed. That depends on how many runs the earlier loop used, which I should confirm against the daily limit. Only this test file changes. If the client or server does not grant the exp, these new checks are meant to fail, and that is their purpose.